The Solr search plugin no longer compiles against the current versions of the libraries it depends on. Several namespaces it imports have gone away. Some parameter names it passes by name have been renamed. The package-status enum members it references now have different names. The name `Constants` has also become ambiguous. The plugin needs to build cleanly again and keep its present behaviour. Callers should also be able to call the `BuildQuery` overloads without passing an operator, in which case OR is used. Until this is fixed, nothing that depends on the plugin can be built or shipped.

In this file, `BuildQueryFilter` creates its `DM2SolrQueryBuilder` with the named argument `cached: true`. The field-XML helpers call `GetDefaultSolrFieldName(field, acceptCompoundDataType: false)`. Against the updated libraries those parameter names probably no longer exist, so the calls fail to compile. The updated names are `urlEncode` and `searchMode`. I keep the values the same, `true` and `false`, so that filter construction and field-name resolution behave as before. Whether `urlEncode` means what `cached` used to mean still needs a look at the builder itself. The `{!cache=false}` local parameter that depends on `CacheSolrFilters` stays exactly as it is.

The using lists also carry imports of namespaces that are gone or unused. These include `DM2WebLib.SimpleJSON`, `SolrIRPlugin.SolrConfiguration`, `CVIRCore.IndexCache` and `CommonUtils`, plus similar ones in the sibling files. I drop them rather than add stub references. Once they are removed, `Constants` probably resolves to more than one type across the remaining imports. A file-level alias, `Constants = Pelvevel.InfoRetrieval.Constants`, fixes that in each affected file without rewriting every use site. That is less invasive than fully qualifying each reference.

The two `BuildQuery` overloads, one taking a field name and value and one taking a list of substrings, get `QueryOperator.OR` as the default operator. Existing callers that pass an operator are unaffected. New or updated callers can omit it. In the list overload, `DM2RawQueryParameterCollection` now seems to expect a `ParameterJoinEx`. I cast `op` to it at both chunk-flush points. That cast is only correct if the numeric values of the two enums line up, which I need to confirm. Otherwise AND and OR could swap silently. Elsewhere, `DCPackageStatus.Valid`, `Expired` and `Deleted` become `active`, `expired` and `deleted`. The expiry and status-precedence logic stays the same: expiry applies only while the status is active, and deleted always wins.

Tests should pin down a few things. `BuildQuery` with no operator should produce the same string as an explicit OR. The list overload should still chunk at `maxBoolClauses` and join the chunks with the chosen operator, both AND and OR. The built filters should still carry `{!cache=false}` when `CacheSolrFilters` is off. The update-field XML should still emit `null="true"` for an empty value. Package-status handling should still mark a package as expired only when it is active and its `validto` is earlier than the start of today.